The instructions screen code is hard to read because of throwaway local names. The font check goes through a local copy of the viewport called v, and the next and previous button drawing uses c2, ts2, c and ts for the tint colour and for the time since the last page turn. Readers have to trace each one back to see what it holds. The names should say what they mean, such as which button a colour belongs to and which scroll the elapsed time is measured from. Nothing the player sees should change.

Right now the setup code copies graphics.Viewport into a local v and uses it once, to compare the width against 1920 when choosing a font. In the draw path, the next button (drawn only while _screen is below _instructions.Count-1) gets a colour c2 and an elapsed time ts2 worked out from _lastScrollRightTime. The previous button, which is always drawn, gets c and ts from _lastScrollLeftTime. Each one starts White and turns Cyan while the elapsed time is under 0.2 seconds. The numbered, one-letter names hide which value goes with which button, and the 2 suffix on the next button's variables is backwards from how the buttons are laid out.

I'm doing a pure rename. The viewport local goes away and the width check reads graphics.Viewport.Width directly, which is what the code above it already does when building _rectangle. Viewport is a value type, so reading the property again gives the same width as the copy did. The draw variables become nextColour with sinceScrollRight, and prevColour with sinceScrollLeft. Each name ties the value to its button and its timestamp field, which lines up with _lastScrollRightTime and _lastScrollLeftTime. I considered pulling the repeated tint logic into a helper. I decided against it because that changes structure and isn't needed just to make the code clearer.

The behaviour has to stay exactly the same: the same 1920 threshold, the same 0.2-second strict less-than check, the same colours, and the next button still hidden on the last page. All the variables are locals, so nothing outside this method is affected. There isn't much to test. A check that the next button is tinted right after scrolling right, and the previous button right after scrolling left, would confirm the renamed pairs didn't get swapped.